Cable routing for combiner boxes misbehaves in several ways. If the first box in a list sits within half the row spacing of Y = 0, it is never numbered into a row and gets no cable. A row whose boxes all have X at or below 0 crashes the command. On the lower-left side, the search for the next row's lead box looks in the wrong list. When a link point lies 100 or more units east, the drawn cable jumps diagonally. Every box should get its cable, no row should crash, and cables should be drawn only as straight runs.

The row numbering walks LeftDownList, which must already be sorted by Y. It compares each box's Y with NowDepart, which starts at 0, and opens a new row only when the gap exceeds RowMinestDistance / 2. A first box whose Y lies near zero therefore keeps MPVSRowNumber 0. The passes that follow start at row 1, so that box is silently skipped. A box just below the inverter at Y around −10 hits this. I will make the first box always open row 1 by testing NowRowNumer == 0 alongside the gap test. That is simpler and more honest than seeding NowDepart with some sentinel. I am also writing the halving as 2.0 so it cannot turn into integer division if RowMinestDistance is an integer type. Once this is done, row 0 holds no box, so the fallback that looks at row i − 1 for i equal to 1 simply finds nothing, and I will reword its comment to say so.

The search for each row's eastmost box seeds MaxEast with 0. A box is picked only when its X is positive, so a row lying entirely at X ≤ 0 leaves MaxEastObject null, and the statement after the loop throws. Starting at double.MinValue means any real X wins. I prefer that to special-casing the first element.

The head-chain lookup is inconsistent. This routine works on LeftDownList, and the fallback does too, but the search for a later row's head iterates RightDownList. That list carries row numbers from the other side's own numbering, so the match is meaningless. It should search LeftDownList. The sibling routine for the right side has the mirror problem: it searches RightUpList where RightDownList is meant. That one and its coordinate swap in the else branch need fixing in the other file, along with the same first-row fix there.

The link-point step adds a vertical move to NextPoint.Y. It adds the horizontal step onto the link only when the X gap is under 100. After that it unconditionally sets the cursor to the link point. When the gap is 100 or more, the next segment starts from a point that was never drawn, and the cable gets a diagonal. Setting nn to the last point actually added to pointracks covers both cases. For a short gap, that point is the link point, as before. For a long gap, the cursor stays on the vertical run, and the following branch that compares nn.X with NextPoint.X works from where the cable really is. The right-side routine gets the same treatment with LineList and lastLocation.

Tests should run the command on the sample model with boxes moved to chosen plan points. The first test places a single lower-right box about 10 units below the inverter and asserts that its cable exists. The second builds a row whose lead is followed by lead links, one of them 150 units east, and checks that every segment of the resulting cable is axis-aligned, with no diagonal run. To let tests inspect geometry, the helper in the existing tests should return the cable instances keyed by family name rather than just the names.